On the 取费设置 page, pressing move-up while a top row is focused fails, because a top row has no parent node. A top row shows a fee table's list, and those tables should keep their order. Move-up on such a row should simply do nothing.

Today the move-up action builds `brothers` from `ZhfyTreeList.FocusedNode.ParentNode.Nodes`. It keeps the siblings whose column_6 value reads true, then tests whether the focused node is the first of them. The comment there assumes the focused node always has a parent. That is false for a top row, which is what the page probably opens on, so the lookup dereferences a null `ParentNode` and throws.

I could let a top row move among the other top rows. But top rows stand for the fee tables' lists, and their order should not change. So I return null before computing `brothers`, which records no step, and drop the stale "must have a parent" note. Move-down needs the same guard, and add, insert and add-sub-item need their parent tests null-checked too. A test should focus `Nodes[0]`, press move-up, and check that nothing throws and the list order stays the same.